When a purchase ticket or a deposit withdrawal is loaded back from the database, only the header fields come back. The material lines (type, weight, amount, material description and classification) and the payment entries are never filled in. Anything that prints, shows or re-posts a loaded ticket therefore sees it empty. For a withdrawal, the client needs to see the material they are recovering from the original deposit. The stock and accounting code in this base class also still reads the Alrivan company parameters instead of the Tisa ones. Loaded tickets should come back complete, with lines and payments, and this code should use the Tisa company parameters.

Right now this base class handles stock. It reads Prm.Alrivan_CodAlmacen and Prm.Alrivan_CodEmpresa from the statistics warehouse's DataParametros and proceeds only if the warehouse code is non-zero. It has nothing that fills a ticket's lines or payments. DataTicket creates empty Detalles and Pagos lists in its constructor, and the Cargar overrides probably fill only header columns, so those lists stay empty after loading. The rest of the accounting code is moving to the TisaCon_* parameters, so this stock path should read Prm.Tisa_CodAlmacen and Prm.Tisa_CodEmpresa. I'll keep the local variable names as they are so the body doesn't change.

I want one protected helper on the base class, CargarDetalles(ticket, codigo), rather than repeating the reader loop in every Cargar. The codigo parameter is kept separate from ticket.Codigo on purpose. The normal ticket loader passes its own Codigo. The withdrawal loader passes ticket.Referencia, the number of the deposit ticket, because a withdrawal row in RDeposito has no lines of its own. The material lives on the original ticket in Tickets_Lineas and Tickets_Pagos, under the same Cod_Almacen. Both callers call the helper only when the header was found.

For lines, I LEFT JOIN TiposMaterial on Codigo = Tipo so a line whose material type is missing still loads. ISNULL defaults give an empty description, IgnorarEnFicha false and Clasificacion 0. Rows are ordered by Num_linea. The same SqlCommand on Configuracion.Instance().Conexion is reused for the payments query, and the first reader is closed before the second runs, since only one reader can be open on that connection. The numeric keys are integers and go straight into the SQL, following the existing style here. Peso, Importe and Valor are parsed from ToString(), which depends on the current culture. That probably behaves like the rest of the codebase, but I still need to check it.

A test should load a ticket that has several lines and payments and check that Detalles comes back in Num_linea order with descriptions filled in. A line with an unknown Tipo should get an empty Tipo_nombre. Loading a withdrawal should return the deposit's lines. A missing ticket should return null without querying for lines.